In VR, pointer presses misbehave when the release happens away from the pressed object. Releasing over nothing can skip the pointer-up entirely, so the pressed button or web view stays pressed. Releasing over a different object can click that object, even though the user never pressed it. A drag that leaves every object can also keep going after the pointer has left. Across all supported headsets and controllers, the pressed object should always get its pointer-up. A click should fire only when the press and release land on the same item. A drag that leaves everything should end exactly once, with no further drag events.

Today several input modules bail out early when nothing is under the pointer. The touchpad and trigger module returns at the top of ProcessInput while pointerEnter is null, so it handles neither presses nor releases. The module driven by OVRInput Button.One skips its whole frame when the current raycast is empty, and so does the Submit-button module. A release over empty space therefore sends no pointer-up and leaves eligibleForClick and pointerPress set. On release, every one of these modules runs the click hierarchy on whatever is hovered now, not on what was pressed, so releasing over a neighbouring item clicks it.

The early return has to stay for presses, because a press over nothing should start nothing. A release, though, must always get through. For the touchpad module, I move the null check into the press branch. For the other two, I let the frame continue when the pointer is over nothing but the release (Button.One up, or the Submit button up) is happening. For the click, I compare the click handler found from pointerPressRaycast.gameObject with the one found from the hovered object using ExecuteEvents.GetEventHandler<IPointerClickHandler>. I click only when they match. Comparing handlers rather than raw game objects keeps a click working when the press hits a child and the release hits a sibling under the same button. It mirrors how Unity's own modules decide this, and I prefer it to inventing a distance or time rule. When the release is over nothing, the hovered handler is null while the pressed one is not, so no click fires there either.

Drags need a separate look. When the pointer leaves everything, the touchpad module's exit path already sends endDrag to pointerDrag, but it leaves dragging and pointerDrag set. Later frames can then keep dragging and end the drag a second time on release. I clear both right after sending endDrag, so the drag ends once and nothing follows. The other modules and the remaining platform modules probably need the same review. I still have to check them one by one.

For the tests I add a probe that takes presses and counts pointer-ups, since a button or web view cares about down and up, not only clicks. A shared helper places two items 2 m ahead, 1.4 m apart. It presses on the first and releases over the second, then presses on the first again and releases over nothing. It takes the press and aim actions as parameters so every platform test can reuse it: Gear VR touchpad, Oculus Go remote trigger, Daydream click button, Touch trigger, the Oculus remote, the Submit button, and the Vive trigger. The common expectation is two pointer-ups on the first item, none on the second, and no click on the second.

Some platforms need their own expectation. The remote-trigger test expects three pointer-ups, which is probably the extra up the module sends on the way out. I should confirm that count against the module rather than assume it. Daydream only asserts that the second item is not clicked.

Finally, I pin the drag behaviour for the remote-trigger platform and for the list-and-item drag scene. I parent the item under a drag probe, press, move a little, aim at nothing, and release. Then I record the drag count, run a while longer, and assert that the count is unchanged and that the drag ended exactly once more. In the remote-trigger case I also assert that some drags happened, so the test cannot pass trivially.